Comments in the radio button list field still refer to methods as ooi, lwx and lwy. The code itself calls RaisePropertyChanged, SetNameOrString and SetName. These stale names mislead readers. The comments should name the real methods so the documented behaviour matches the code.

The header comment of RadioButtonListField says each setter ends by calling ooi with the property name. The SelectedIndex setter's note says assigning the current index again skips even the ooi call. Later there is a note saying the index form is written with lwy instead of lwx. The code right below that note calls SetName, and per the comment the other path uses SetNameOrString. The notification method is RaisePropertyChanged. The short names match nothing a reader can find, so the comments should name the methods actually called. Behaviour stays the same.

The same stale names show up in sibling field classes such as SignatureField, CheckListItem, StyledWidget, ItemListControl and AnnotationWidget. Those comments get the same renaming so the wording is consistent everywhere. Since only comments change, there is no behaviour for a test to pin down. A build check is enough.